The cmdlet classes such as InvokeReadServiceInterface take their Invoke verb from the wrong PowerShell verb group, so the project does not build cleanly against the PowerShell SDK. The cmdlets should keep their existing Invoke-… names and behaviour but use the standard Invoke verb definition.

The Cmdlet attribute on InvokeReadServiceInterface currently passes VerbsCommon.Invoke as the verb. As far as I know, the PowerShell SDK defines Invoke under VerbsLifecycle, not VerbsCommon, so this reference probably fails to compile. At best it depends on something nonstandard. The same pattern appears across many sibling cmdlets: the Read, Delete, Patch and GlobalInfra ones in the Infra, GlobalInfra and Api namespaces. The fix has to be applied to all of them together, not to this file alone.

The fix is to reference VerbsLifecycle.Invoke instead. I prefer that to a literal "Invoke" string because it keeps the approved-verb constant. Everything else in the attribute stays as it is: the noun "ReadServiceInterface", SupportsShouldProcess, and ConfirmImpact.High. The OutputType of ServiceInterface is also unchanged. The resulting verb string is still Invoke, so the exported command name Invoke-ReadServiceInterface should not change for users. A test should check that the project builds and that the module still exposes Invoke-ReadServiceInterface and the sibling commands under the same names.